Callers in the TV system manager code use names for power states and wake-up sources that the public enums do not define. The same happens with the "no state known yet" value, a power-state value of -1. Code written against those names will not compile. We want those spellings accepted as the same values as the existing members, and a wake-up reason for LCD wake-up added.

The power state enum today stops at SuspendStandby = 4. It has no member for "not known yet", and each state has one name only. Callers and other modules probably spell these as NORMAL, Active, Screenoff, S1, Sleep or PMINFO_POWER_STATE_*. The wake-up reason enum ends at ProtocolServer, has no LCD source, and lacks the VOICE, RcuKey and PowerKey spellings. The fix is to add alias members that are assigned from the existing ones, for example NORMAL = Normal and Sleep = Standby. This keeps the numeric values the same, so switches and serialized values still work. Renaming the members or adding conversion helpers would break the callers who already use the current names. PMINFO_POWER_STATE_NONE gets -1 so it cannot clash with a real state.

There is an edge case. Aliases make Enum.ToString and Enum.GetNames ambiguous, so any logging or string parsing that relies on them needs a look. Lcd is added right after ProtocolServer, so it takes the next implicit value, and the existing values do not move. The enums in the sibling files get the same alias treatment. Tests should check that each alias equals its target, that NONE is -1, and that Lcd's value is one more than ProtocolServer.